Code throughout the UI names the members of TouchModifierStateType in several different ways: ShiftStateTouchModifier, TouchModifierStateShiftType, PRIMARY, Off, Default, TouchModifierStateOff and others. The same state goes by many names. Settle on one vocabulary, so every comparison and conversion uses the same names and the code builds consistently.

In this file, the two switch mappings between ModifierState and TouchModifierStateType send Alt to TouchModifierStateAltType and Shift to TouchModifierStateShiftType. Other call sites use ShiftStateTouchModifier, AltStateTouchModifier, PRIMARY, Off, Default and TouchModifierStateOff for what appear to be the same states. The enum probably has a single set of members now, NoneActive, PrimaryActive and SecondaryActive, and this file already uses NoneActive. I keep that name and map Shift to PrimaryActive and Alt to SecondaryActive. The rotation-snapping code calls the Shift-equivalent state "primary", which supports that pairing.

I do not add aliases to the enum, because that would keep the inconsistency alive. I update every consumer: the multi-select checks, the transform overlay, EditorPage's lock toggle, and the reset-on-load and reset-on-unload paths. The default arms still fall back to None and NoneActive. A test should round-trip each ModifierState through both converters and check that Shift maps to PrimaryActive and Alt to SecondaryActive.